When another user in a channel quits IRC, the client never shows a quit line in that channel and leaves the user in the member list. The quit should be announced, and the nick removed, in every channel the client shares with that user, so the member list stays accurate.

Today `_irc_OnQuit` walks `e.QuitMessage` and treats each entry as a channel name. The quit message is the user's free-text reason, such as "bye", not a list of channels. So the write and the list removal go to channels that do not exist, and the real channels keep the departed nick. The event itself does not say which channels the user was in, but the library still tracks that user. I ask `_irc.GetIrcUser(e.Who)` and loop over its `JoinedChannels`. If the library does not know the user, it returns null, and in that case I return early rather than throw. The existing early return when the quitter is our own nick stays.

I should still confirm that the library has not already dropped the user before this handler runs. The chat test should cover this. In it, a peer sends "QUIT :bye" while sharing a channel with us. The test then waits until the member list shrinks to one and checks that the channel shows "* nick quit".